In the Express GST integration, postData keeps the server's reply in a local named myStr. The name says nothing about what it holds, and the variable is also cleared to empty a second time right before the read. That makes the method harder to follow. Please make it read clearly, with the reply stored under a name that says what it is, while keeping exactly the same behaviour.

postData works out the URL from the url_type and logs the call. Depending on the branch, it either writes dataString to the request stream and reads the reply, or reads it straight from req.GetResponse(). Either way the body goes into a string local, myStr, which is returned, or returned empty if a WebException is caught. The name myStr gives no hint that it holds the response body. Just before the read inside the inner try there is also "myStr = string.Empty". Nothing has written to the variable since it was initialised to empty at the top, so that line is dead. This is readability cleanup only, not a fix.

I'll rename the local to responseText everywhere it is used: the declaration, both ReadToEnd assignments, and both returns. I'll drop the redundant reset. I'm leaving the structure, the logging and the exception handling alone. The one path to check is where the inner catch swallows an exception from writing or reading. There the variable still holds its initial empty value, so dropping the reset changes nothing. No callers see a local name, so nothing else changes. A test, if one is added, should pin that a successful post returns the body and a failed one returns an empty string, both the same as before.